Several data services in the candidate layer each carry their own private copy of the same "call the client, check the response envelope, return it" helpers for GET, POST and PUT. The duplication should go, so that every service validates responses the same way from one place, and a fix to that logic reaches all of them.

Today the shared base class in DraveRel.Candidate.Data has ValidateResponse. Each service still wraps its own RestClient calls in private async Get, Post or Put methods. Each method awaits GetAsync, PostAsync or PutAsync, passes response.Responses to ValidateResponse and returns the result. The bodies are identical except in one service, whose Post is generic over the request type and builds the Uri from a template. I'm moving these three bodies into the base class as protected methods. They take the client as a parameter, since each service owns its own Client. The body is typed as object, to match the existing Get/Post/Put wrappers, and the T : BaseResponse constraint stays so Responses is reachable.

The services keep thin private wrappers that forward to the new base methods, so call sites barely change. The exception is the template-based Post, which drops its TRequest parameter. Its callers change from Post<Req, Resp> to Post<Resp>. Serializing through PostAsync<object, T> instead of the concrete request type could change the JSON if the serializer uses the declared type. That needs a look. The forwarding wrappers return the Task directly instead of awaiting, but the await and validation now happen in the base method, so ValidateResponse still runs before the result is returned. A test should check that an error envelope makes each of the three helpers throw the way ValidateResponse does, and that the upload request bodies still serialize the same.